The QBI deduction topic builds its empty JSON object and array nodes through a member of Jackson's JsonNodeFactory called cfqh, and it is unclear what that name is meant to be. Jackson's shared default factory is JsonNodeFactory.instance, so these call sites probably do not resolve against the library. Every node-building path in the topic depends on them, including the business-name map and the SSTB and non-SSTB match lists with their trailing "No" option. The topic should create its nodes through the standard shared factory, keep its current output, and build and run against stock Jackson.

Every node this class creates goes through JsonNodeFactory.cfqh. That covers the object node built next to the QBIAnswerTracker and resetLoop reads, and the node that collects businessNames. It also covers the array and "No" option objects in createListOfMatchableSSTBComponentWorksheets and createListOfMatchableNonSSTBComponentWorksheets. Both list builders append an entry with UUID "false" and BusinessName "No" as the last element. In the non-SSTB builder the count is read from arrayNode.size() before that append. None of this logic is wrong. What is wrong is the member being read.

As far as I know, Jackson's JsonNodeFactory exposes its shared default as the static field instance. It has no member called cfqh, and why that name is used here is unclear. So every cfqh reference probably fails to resolve when linked against the real library, which would break each code path in this topic. The fix is to read JsonNodeFactory.instance at each of these sites and keep the objectNode, arrayNode and textNode calls as they are.

There are other ways to get a factory. I could build one with new JsonNodeFactory(...), or ask an ObjectMapper for its node factory. Both add configuration choices, such as exact BigDecimal handling, that these call sites never asked for. They also add objects that nothing needs. The shared instance is the plain default and the obvious match for what the code expects. This keeps the change to a rename of the member being read, so the shape of the nodes, the order of entries and the "No" sentinel all stay as they are.

The same pattern is spread across the project, so fixing only this topic would leave the build broken. The content helpers that fall back to an empty array when usstates_choices.json, uspossession_choices.json or fd_choice.json is missing use it. So do the response and state model classes (ClientState, ContentNavigation, ContentViews, toJsend), the navigation args copier, and the static initializer in DependentWorksheet that caches the factory in a field. I will search the whole codebase for cfqh, including fully qualified com.fasterxml.jackson.databind.node.JsonNodeFactory forms, and replace every hit. Fallback behavior stays the same: a missing resource still yields an empty array.

Tests should pin down behavior, not just compilation. For the SSTB list, an input with no SSTB components should produce a single entry with UUID "false" and BusinessName "No". For the non-SSTB list, the current Schedule C's linked component should stay out of its own list, and the "No" entry should still come last. It is also worth a check that the object built in the first method starts empty, and that the businessNames node reuses stored names when they are present. Finally, the project should compile against stock Jackson, and a search for cfqh should come back empty.